The section alignment angle derived from two points is only right when the second point lies to the right of and above the first. Other directions fold into the first quadrant. Mirrored or downward orientations get the wrong rotation, so transformed section regions come out misrotated. The angle should reflect the true direction across all four quadrants.

Today the code picks a branch from the relative X and Y order of p0 and p1. In every branch it divides a positive Y difference by a positive deltaX and passes the result to Math.Atan. The result is therefore always between 0 and π/2. Only the branch with p1 right of and above p0 is correct. The other three cases lose their sign or their half-plane, so tangentAngle, and then sectionAlignment from Angle.FromRadians, points the wrong way.

I keep the existing branch structure and correct each case. Right and down negates the arctangent. Left and up becomes π minus it. Left and down becomes the arctangent minus π. Together this gives the full [−π, π) direction, nearly as Math.Atan2 would. Atan2 would be a cleaner rewrite, but I'd rather not reshape the branches. I still need to check which branch a vertical pair (equal X) takes. The test should pin the expected rotation for sections in rotated configurations. It probably also needs checks on the variant that ignores the current stage R, such as GetTransformedSectionRegionIgnoringCurrentStageR returning 10 − turn.